When several threads write to the same file log at once, the check that the device is closed and the later rollover checks run without holding the device lock. Two threads can both see a closed device and both start logging. Both can also decide a midnight or size rollover is due and roll the file twice. The result is duplicated startup work and extra or lost log files. Startup and rollover should each happen exactly once no matter how many threads are writing, so concurrent logging leaves one consistent file.

Today the write path does a cheap check of `_logDevice.DeviceClosed`, then checks `DeviceClosedSync`, and calls `StartupLogging` if both say closed. The comment already admits that two threads can pass this test together and both run startup. After that, with no lock held, it calls `GetPropertyChanged`/`RetrievePropertyValues`. It then checks `ShouldRolloverOnMidnight`, or else `ShouldRolloverOnSize`, and calls `RollLogOver`. Each of these is a check-then-act, so interleaved threads can both act.

I want to take `lock(_logDevice)` once and hold it from the closed check through the rollover decision and `RollLogOver`. Inside the lock, a plain `DeviceClosed` read is enough, and the double check stops being useful. I considered locking only around startup, but that leaves the rollover race in place, and the race spans both the decision and the rollover itself. The early `Disposed` return stays outside the lock. The error path stays the same: echo the entry to `Console.Error` under its own lock, then rethrow. Rethrowing releases the device lock normally. The actual write that follows keeps whatever locking it already has, and I still need to check that `StartupLogging` and `RollLogOver` don't take a different lock in an order that could deadlock. `GetPropertyChanged` now reads and clears its flag atomically elsewhere, which fits with this.

A test should start many threads against a closed device writing at once, and assert that startup happens once. With a tiny size limit or a forced midnight, it should also assert that exactly one rollover happens per crossing and that no entries are lost.